Saving some reports to PDF from the preview screen does not work. R006, R017, R018 and R072 are exported from the wrong document object. R054, R059, R083, R085 and R086 are not handled by the export at all. The preview for R083, R085 and R086 is also not tied to the printing system that the other composite-link reports use. When an export throws, the progress panel stays on screen and the user gets no message. Each of these reports should preview and export correctly, and a failed export should end cleanly with an error message. The row-height handler also leaks a font and a graphics object on every call.

The export method switches on `_strReportData.menuInfo`. According to its own comment, the first group of cases exports the composite link and the second group calls `DGPreviewReport.ExportToPdf`, the XtraReport path. Both run through `Invoke` so that the export happens on the UI thread that owns the report objects. R006, R017, R018 and R072 are listed in the XtraReport group. Those reports are built on the composite link, so exporting `DGPreviewReport` writes the wrong document, or an empty one. R054, R059, R083, R085 and R086 have no case in this switch, so no branch exports them. I still need to check whether a default branch exists and what it does.

I'll move the four misplaced codes into the composite-link group and add the five missing ones there too. A code can appear in only one group, because C# rejects duplicate case labels. R006, R017, R018 and R072 are the ones to watch, since each must leave the second group when it joins the first. The build will catch a leftover, but I'll check anyway. Building a separate export path for these reports would duplicate what the composite-link branch already does, so reusing the existing grouping is the smaller fix.

The same applies to the earlier switch that sets `prtContol.PrintingSystem = CPPreviewReport.PrintingSystemBase` and clears the document before rebuilding the link. R070, R071 and R072 already go through it. R083, R085 and R086 need to join them, so that their preview uses the same printing system their export now reads from. Without this, the preview and the saved file could come from different objects.

Export errors are the next issue. Whatever `Invoke` throws comes back on the calling thread, which probably is the worker held in `thr`. Nothing catches it, so the panel that `panel1` controls stays visible and the code after the switch never runs. I'll wrap the whole switch in a try/catch. The catch hides `panel1` with `BeginInvoke`, because the control belongs to the UI thread and the worker shouldn't block waiting on it. It then shows `ex.Message` through `Ne_MessageBox.Instance.show`, clears `thr`, and returns early. That way the user never sees the "saved" path for a file that was not written. Catching inside each `Invoke` delegate would mean repeating the handler for every group. One catch around the switch also covers anything thrown while dispatching.

The row-height handler allocates a `Font` and a graphics object `g` on every call. Group rows return early and never release them, and data rows don't release them either. The handler runs once per row every time the grid lays out, so this leaks GDI handles. I'll dispose both on the early return and after `e.RowHeight` is set. A `using` block would be tidier. Explicit disposal at the two exits keeps the rest of the handler unchanged, though an exception thrown inside the column loop would still skip it. I should look at whether anything in that loop can throw.

For testing, each report code listed above should export a non-empty PDF whose content matches its preview. R072 should come out from the composite link, not from `DGPreviewReport`. Preview for R083, R085 and R086 should bind `CPPreviewReport.PrintingSystemBase`. Forcing an export failure, for example with a save path that can't be written, should hide the panel, show the error, leave `thr` null, and skip the success message. Repeated scrolling or regrouping of a large grid should not increase the GDI object count.